The order search popup ignores the filter settings of the SupplyTrackSearchOrder control that opens it. Only the company, culture, active flag, order type and typed number shape the search. A user can therefore be offered orders that the field was configured to exclude. The popup should honour the control's FilterParameters, which arrive on the query string as OrdenFinder property names, so its results match the field's restrictions.

Today the popup builds a fresh OrdenFinder and sets IdCompania, Culture and Activo from the login info, then applies the type and filterParam. Any other query-string value the opener sends is dropped. The opener control's GetFinder sets OrdenFinder properties by name from its FilterParameters, so the natural counterpart is to go through every query-string key, look up an OrdenFinder property of that name by reflection, and convert the string with the property type's TypeDescriptor converter using invariant culture. I prefer this to hand-mapping a few known filters, because that mapping would have to track every property the control might pass. I apply these values before the fixed assignments, so the session-derived company, culture and active flag still win over anything in the URL. Keys that are not property names, such as controlClientId, Type and filterParam, simply find no property and are skipped. AllKeys can contain null for a bare value, so I guard that case.

A conversion failure, such as text in an int field, will throw. That is acceptable for a malformed URL, but it is worth checking how the page surfaces it. Keys are matched case-sensitively. I should still confirm that the openers (the control and Pag_SearchPortEntry) really put FilterParameters on the URL under property names, and that the later handling of Type and filterParam does not undo these values. A test should pass, for example, a status property and check that the finder filters on it, while a spoofed IdCompania is still overridden.